The memo list misbehaves under Mono and in one cut-and-move case. Clicking a column header sorts with Mono's own comparison instead of our first-character ordering. Reopening the list can bring back the designer's window size instead of the saved one. Separately, cutting several rows and then cancelling the move does not reliably put them back where they were. For example, cutting the first two rows can leave them in the wrong place. Header sorting should follow our rules on every runtime, the saved size should stick, and a cancelled move should restore the original order.

There are three separate faults in the memo list form. The first is sorting. Our ordering lives in dgvMemoList_SortCompare, wired to the grid's SortCompare event. On .NET Framework a header click raises that event. Mono sorts a header click with its own comparison and never raises it, so groups like 仕事, 家, 買い物 and 趣味 come out in whatever order Mono's comparer picks. I would rather not write a second comparer, because our rules would then live in two places. On Mono only, I'll set every column's SortMode to Programmatic and handle ColumnHeaderMouseClick myself. The handler flips between ascending and descending based on the header's current SortGlyphDirection. It builds a DataGridViewSortCompareEventArgs for each pair of rows, passes it to the existing SortCompare handler, and negates the result for descending. Afterwards it clears the glyph on every other column and sets it on the clicked one. The handler returns early unless the column is Programmatic, so .NET Framework keeps its built-in path. The event also has to be wired in the designer file.

The second fault is size. Mono raises SizeChanged inside InitializeComponent, before the window exists. FrmMemoList_SizeChanged then stores the designer size over the saved layout, and the next open uses that. Returning early while IsHandleCreated is false skips that early call. The existing checks for minimized and maximized windows still run after it.

The third fault is the cut. Today _prevMoveRow starts at 0. The loop over dgv.SelectedRows keeps overwriting it with any selected row whose index is not 0. So it ends up as the last non-zero row in SelectedRows order, which is not necessarily the first selected row. A cancelled move puts the rows back at that index, which is wrong whenever row 0 is among several selected rows. I'll start it at dgv.Rows.Count and keep the smallest index, so it is the first selected row whatever the enumeration order. The empty-grid check below is unaffected. The move dialog also needs AutoScroll off on Mono, since there the anchored list is laid out in a scrolled area and the OK button scrolls out of view.

Tests should cut rows 0 and 1 and cover three cases. Inserting before row 1 gives 三 一 二 四 五. Inserting after it gives 三 四 一 二 五. Cancelling must leave 一 二 三 四 五 unchanged, with no prompt to store the order. The move dialog's list should fit inside its client area. Two header clicks on the group column should sort ascending and then descending, with matching glyphs. Reopening the list should come back at the stored 850 by 420 size.